Converting a bitmap to an indexed format goes wrong in two ways. A 16-bit 5-6-5 source is read with the wrong channel layout. The source bitmap is also locked for writing, and can be changed, even when no dithering is set. Dithering also never spreads error into column zero of the row below. Conversion should read 5-6-5 input correctly, leave the source alone when dithering is off, and diffuse error into the first column like any other.

Right now Convert locks the source ReadWrite in its own pixel format whatever the settings are. Writing is only needed when _Dither is set, because the dithering pushes diffused error back into the source. So I lock ReadWrite when dithering is on and ReadOnly when it is off. The 16-bit path in GetColor and in the dithering reads and writes 5-5-5 words. A Format16bppRgb565 source fed in raw has its green and red decoded wrongly. Rewriting those readers for two 16-bit layouts is more work than asking LockBits to hand over 5-5-5, so I lock 565 sources as Format16bppRgb555. The octree palette builder locks its source separately, so it needs the same substitution, or the palette and the mapping will disagree.

The dithering checks (x - 1) > 0 before writing the below-left share. That skips column zero, so column one's error never reaches it. The check must be >= 0 in the 16, 24 and 32 bpp branches. A test should start from column one of a 2×2 image with grey 160 dithered to black. It should pin the value that lands at (0, 1) for each bit depth, including how a 5-5-5 word rounds it.